Player code reaches for player constants through CommonData: the equipment slot count, equip slots, item and weapon types, friend-bonus indices, misc table rows and columns, player states and game modes. Meanwhile the same values live in several overlapping enums (E_PLAYER_ATTR, ECharacterAttr, ESKillCardType, EPlayerMode, CRobotHumanWeaponType, CCharacterModel part IDs), each with its own numbering. I want one agreed set of enums, with CommonData's player constants taking their values from those enums. That way an index into m_iEquipID, m_Attr or m_FriendBonus means the same thing wherever it is written.

CPlayer already sizes m_vParts and m_iEquipID with CommonData.PLAYER_PART_COUNT. Other player code wants named slots, item types, weapon types and misc table IDs from the same class. CommonData has no player section, though, so those names need a home. I also want each one tied to a real enum, not to a free-standing number. The call sites are moving off the older duplicate enums at the same time. m_Attr goes to CHAR_ATTR (eMaxHP, eAtk, eLv, eSilver through eFriend, sized by eAttrEnd). Mode checks go to PlayerMode. Consumable slots go to ItemUseType, and weapon slots in CCharAnimationDisplayer go to EQUIP.eHumanWeaponA and EQUIP.eRobotWeaponA. The constants should point at those same enums so the two styles can't drift apart.

I derive every slot, type, bonus and state constant from its enum: `(int)EQUIP.eHumanEquipStart` for the body, `EQUIP.eRobotBody` and the like for the robot armor, `ItemType` for item kinds, `PlayerWeaponType` for weapons and `PlayerMode` for state. The alternative is to copy the literal numbers the old enums used. That would bring back the exact split I'm removing. PLAYER_PART_COUNT becomes `EQUIP.eCount`, so any array sized by it covers every slot. The human head and lower body are written as offsets from the body slot. The comment records the column-to-slot order that CheckEquipID uses when reading misc row 11001. The weapon type comment is a good spot to note that 1 to 3 are human and 4 to 6 robot. That matters because the human fallback in CCharAnimationDisplayer is now skean, 1, not LANCE.

Friend bonuses need an index type. EFriendBonusType follows the row order of the friend bonus table: attack, defence, penetrate, HP, change gauge, skill gauge. I map the existing constant names onto it in that order. Several names don't match their meaning, for example AI_TYPE_CUTTER on Atk, AI_TYPE_NIFE on Def and FRIEND_MOVE_SPEED on HP. I'm not sure why they're named that way. I keep the names so existing references still resolve, and I let the comment state that these are m_FriendBonus indices filled by ApplyFriendBonus. FRIEND_BONUS_COUNT is a literal 6, which is a weak spot: it equals the six enum members today, but nothing enforces that.

The misc table values have no enum to point at, so they stay literals. The rows are 10004 for change charge, 10005 for skill charge and 11001 for initial equipment. The columns are 1, 2 and 3 for need, speed and second decline, and column 0 holds the row ID. GAME_MODE records FightingRecord.iType: 0 is the wave stages and 1 the arena. I keep ARCADE as 2 even though nothing sets it, and the comment says so, so nobody assumes it is live. PROMPT_ID starts with LEVEL_SELECT at 1 for prompt.xml. NULL_ID and NULL_SKILL are 0, GENDER_FEMALE comes from SEXType, and both default max attack sequences are 3.

Beyond this class, every remaining use of E_PLAYER_ATTR, ECharacterAttr, ESKillCardType, EPlayerMode, CRobotHumanWeaponType and the CCharacterModel PART_ID constants still needs a look, and the old enums should go once nothing refers to them. Saved player prefs are keyed by CCharacterAttr.m_AttrString[i] over 0 to eAttrEnd. I need to confirm the string table still lines up with CHAR_ATTR's order, or existing saves will load into the wrong attributes.

A test should check that each slot constant equals its EQUIP value. It should also check that PLAYER_PART_COUNT equals EQUIP.eCount, and that FRIEND_BONUS_COUNT equals the number of EFriendBonusType members. The weapon constants should come out as 1 to 6 in the documented order. Finally, reading misc row 11001 through CheckEquipID should fill the slots in the mapping the comment gives.